The app never tells users when a newer version is out, even in builds that have an update server. After the main window opens, it should check once and offer any newer version in the update dialog. A failed check should stay quiet.

The main window already sends every dialog through ShowAppDialogAsync, which raises the dimming overlay and lowers it in finally. A software update dialog and its text record exist, but nothing calls them at startup. I want one check on Opened that runs after the existing logo-scaling handler. The check bails out in three cases: the DataContext is not a MainWindowViewModel, SoftwareUpdateService.CreateDefault returns null because the build has no update server, or the check finds no update. When there is an update, the dialog gets the service, the update, localized text, any installer that was already downloaded, and saved progress, so an interrupted download can resume.

Errors from the network, cancellation, JSON parsing or invalid state are swallowed. The next start checks again anyway, and a startup error box would annoy users. I catch only those types rather than every exception, so real bugs still surface. The view model needs a CreateSoftwareUpdateDialogText method that builds the text from T keys and AppTitle. A test should confirm that no dialog appears when there is no server or no update, and that those exceptions are silent.